The comment/history grid control in the workflow UI library has several misspelled or inconsistent private names. The pager CSS class field is spelled `_pagerlCssClass`. A local variable in the row-data-bound handler is `ActionTime`, in PascalCase. The demo data builder is called `SetDemo2Data`, although there is only one. Sibling controls are being cleaned up the same way, and these names make the code harder to read and search. They should be corrected to clear, conventionally cased names. Public behaviour, the default "WFCommentC_Pager" value and the rendered output must stay exactly the same.

Today the control keeps its default pager style in a private field `_pagerlCssClass`, initialised to "WFCommentC_Pager". The pager CSS property reads and writes it through a getter and setter. In the row-data-bound logic, cell 4's text is stored in a local named `ActionTime`. That local is checked for emptiness and parsed into `actionTotalSec` twice. The first time is inside the overtime branch, to compute the difference against `totalSec`. The second is when cell 4 is reformatted into days, hours, minutes and seconds. The private `SetDemo2Data` method builds a demo DataTable. None of these names are part of the public surface, so the issue is purely readability.

I'll rename the field to `_pagerCssClass`, the local to `actionTime` (camelCase, like `overTimeData` and `totalSec` beside it), and the method to `SetDemoData`. A simple rename is right here. Adding wrappers or keeping aliases would only preserve names nobody outside the class can reach. The public property name and its default string stay as they are, so designer markup and callers are unaffected.

The risk is a missed reference. For the field, that means both property accessors. For the local, it means both `IsNullOrEmpty` checks and both `TryParse` calls. I must not accidentally touch `actionTotalSec`, which is a different variable. For `SetDemoData`, nothing inside this class calls it, so only its definition needs the new name. Because the method is private, the compiler will flag any leftover call. A reflection or string-based lookup would not be flagged, though, so it's worth searching for the old name. The other controls are getting parallel renames of their own in the same pass, and none of them depends on these members.

No behaviour changes, so a test only needs to pin down the existing results. The pager class defaults to "WFCommentC_Pager" and round-trips through the property. A row with a numeric action time still renders the formatted 天/小时/分/秒 string in cell 4. The demo data source still produces the same columns. A clean build proves no reference was left dangling.